The cases that decide how an invoice's VAT amounts are adjusted (credit note, debit note, "other", cash differences, and the code-based case) are named with Greek words. People who do not read Greek, or who lack a Greek keyboard layout, find these names hard to read, search for and type. The cases should have plain Latin names that say what each does to the amounts. The Greek meaning should stay visible next to each case. The behaviour of every invoice type must not change.

UpdateProsima switches on INV.GetProsimoByCode(Output.InvoiceCode) and branches on members of Invoices._P named ΠΙΣΤΩΤΙΚΟ, ΧΡΕΩΣΤΙΚΟ, ΛΟΙΠΟ, ΔΙΑΦΟΡΕΣ_ΜΕΤΡΗΤΑ and ΛΡΣΓΔ. Each branch works on Output.Vat and ends by setting TotalSynolo to TotalKatharo plus TotalFpa. The ΧΡΕΩΣΤΙΚΟ branch checks FpaA and the other VAT amounts for values below zero. ΛΟΙΠΟ negates every amount, so a second call restores the input. ΔΙΑΦΟΡΕΣ_ΜΕΤΡΗΤΑ flags any non-zero amount and then zeroes everything. ΛΡΣΓΔ checks the net amounts KatharoA and onward for values below zero.

I plan to name the members after what they do to the amounts. That gives Minus for the credit note, which probably forces the amounts negative, and Plus for the debit note. Toggle fits the negation case and Zero fits the cash-differences case. The last case has no behaviour-based name that is obvious to me, so I call it Code329; where the number 329 comes from is unclear. I keep each Greek name as a trailing comment so that anyone who knows the domain term can still find the case. This is only a rename: the bodies of the branches stay as they are.

The enum declaration in Invoices has to change with this file, and so does every other reference to these members. That includes whatever GetProsimoByCode returns or maps from. I still need to check whether any member name is saved as text, for example in settings or a data file, or parsed back with Enum.Parse. If it is, the rename would break reading old data. A test should confirm that each invoice code still maps to the same branch, and that each branch still produces the same Vat totals and the same DoNotUpload outcome as it does now.